In the text helper's EncryptDecrypt method, the loop uses single-letter locals whose meaning is not obvious at a glance. This makes the modular arithmetic hard to follow and review. I want clearer names, with output unchanged for every input.

Today EncryptDecrypt stores Alphabet.Length in a local called n. For each position i it looks up the key character at i modulo Key.Length, stores that character's position in Alphabet in k, and appends Alphabet at (k - index + n) % n. Characters that take the earlier branch are appended unchanged. That branch's condition is only partly visible here, so that part needs a look, but it probably covers characters not found in Alphabet. Nothing is broken. The problem is that n and k sit right beside a descriptive index, and the formula reads like a puzzle.

I'll rename n to alphabetLength and k to keyIndex and leave the expression, the loop and the StringBuilder exactly as they are. I'm deliberately not extracting a method or restructuring the arithmetic, because the goal is readability with zero behavioural risk. In the same pass I'm renaming PropertyHelper's private Currency field to CurrencyCulture, since it holds a CultureInfo rather than a currency. Being private, it only needs its use in FormatCurrency updated.

A test should pin the exact output for a fixed string before and after the renames. That string should include characters outside Alphabet and be longer than Key, so the wrap-around is exercised. The test should also check that applying the method twice returns the original text.